In the server connection code, the result of connecting to a server is held in a variable called `state2`. The name says nothing about what it holds and hints at a first state that does not exist. It should be renamed to say that it is the connection state, so readers are not misled.

Right now the method builds `reqParams` from the server's credentials and device id. It awaits `_configLoader.ConnectToServer(server, reqParams)` and stores the result in `state2`. If the token source is cancelled by then, it returns early without raising anything. Otherwise it passes `state2` into a new `ServerConnectionEventArgs` together with `server` and calls `RaiseFinishedLoadingConfig`. The numbered suffix is unclear. Nothing here is a first `state`, so the name only makes readers look for one.

I'll rename it to `connectionState` and update its one use in the event args. Nothing else changes: the cancellation check, the event, and the catch block stay as they are. The variable is local to the method, so no other file is touched. This is a pure rename with no change in behaviour, so no new test is needed. The existing tests for the finished-loading event and for the silent cancelled path should still pass unchanged.